The editor and viewer scene nodes still reference the rendering and vector-math types from the Sce.Atf namespaces: RenderState, Camera, Matrix4F, Sphere3F, Ray3F and the OpenGL helpers. Those types now live under the project's own Pridaren namespaces. Code that mixes the old and new names no longer compiles consistently against the relocated types. All of these sources need to refer to the Pridaren graphics and vector-math namespaces so the editors build and behave exactly as before.

Right now this file imports Sce.Atf.VectorMath, Sce.Atf.Rendering and Sce.Atf.Rendering.OpenGL. The Render override also spells out Sce.Atf.Rendering.RenderState in full, and PickDispatch spells out both Sce.Atf.Rendering.RenderState and Sce.Atf.Rendering.Camera. The rendering and math types have moved to Pridaren.Graphics, Pridaren.Graphics.OpenGL and Pridaren.VectorMath. The base classes in Pridaren.Dom.Rendering probably declare their signatures with the new types. If so, an override that still names the Sce.Atf types no longer matches. The fix is to swap the three using directives and rewrite the fully qualified parameter types to their Pridaren equivalents.

I keep the explicit qualification in the two signatures rather than leaning on the using directives. The file also imports Pridaren.Dom.Rendering, and the qualified names avoid any ambiguity about which namespace a short name like RenderState comes from. The using for Sce.Atf itself stays, since other, non-rendering types probably still come from there. The method bodies do not change. CalcGlobalMatrix, Matrix4F and the scale extraction should resolve the same way through Pridaren.VectorMath, assuming the moved types keep their names. The same edit has to be applied across the other editor and viewer files: curve manipulators, caption and LOD nodes, the ray and frustum intersection code, and the thumbnail renderer, including its RenderStateGuardianUtils call. There is no new behaviour to pin down. The check is that the solution builds and that rendering and picking in the editors match their behaviour before the move.